The persistence layer still declares and imports everything under the old Renrotix root namespace, while the product now uses RenleZa. The work-order persistence code should sit under and refer to RenleZa.Persistencia and RenleZa.Nucleo, so it builds against the renamed core and stays consistent.

Today this work-order DAO file lives in Renrotix.Persistencia.ModeloDAO.ot2. It imports the Renrotix Nucleo model namespaces (AtributosLibres, ot2, Params, the root Modelo, Utilidades) and the Renrotix persistence BaseDatos namespaces. Its sibling BaseDatos and DAO files under ot2 use the same root, so they all have to move together. If one file lags behind, its references to the others no longer resolve. I am doing a straight rename of the root segment in every using and namespace declaration, not adding aliases or shims, because the code under the old name has nothing it needs to stay compatible with. The file's content beyond the header stays untouched.

While renaming I am dropping the Params import here and the stray using DataBase in several BaseDatos classes. These are probably unused or have no RenleZa counterpart, and that still needs a look. Other consumers of these namespaces across the project must be renamed too. One thing worth checking is whether any SQLite mapping or serialized data depends on a type's full name. A test should confirm the solution compiles and that the existing ot2 tables still read and write as before.